In the timeline view, showing or hiding a person's row sometimes does nothing. Adding or removing an appointment can also create a second series for a person who already has one, or fail to find that person's series at all. This happens when the grouping member equals the series key by value but is not the same object. Selection also goes wrong. Clicking an appointment leaves a series that was selected through its header still highlighted. After the rows are rebuilt, the selected series loses its highlight. Rows should be matched by value, and series selection should stay consistent.

Today `ShowRow`, `HideRow` and the Add and Remove branches of the collection-changed handler find a series with `s.Key == groupingMember`. Both operands are `object`, so this is reference equality. The existing comment even says so. `InitializeSeries`, though, groups appointments by value. Two equal strings that are not interned, or two boxed integers, end up in one series there, but the later lookups miss it. When that happens, Add probably creates a duplicate series, Remove returns early and leaves the appointment in place, and the show and hide calls from the visible-series check boxes do nothing. I'll switch all four lookups to the static `Equals(a, b)`. It compares by value and handles a null key or a null grouping member without throwing, which calling `Key.Equals` on the instance would not. I'll also replace the comment so it explains why value comparison is used.

Selection is the second problem. The setter for the selected appointment container marks only the clicked container in timeline mode. It never clears `_selectedSeries`, so a series picked through its header stays highlighted next to the newly selected appointment. I'll call `UnselectSeries(_selectedSeries)` at the top of that setter, only when `InternalViewMode` is Timeline. The rebuild path builds new rows and headers, so after the switch that rebuilds them I'll call `SelectSeries(_selectedSeries)` again in timeline mode. That restores the highlight on the new visuals. I still need to check that both helpers tolerate a null `_selectedSeries`.

Tests should add an appointment whose grouping member equals an existing key but is a different object, and check that no second row appears. Removing such an appointment should actually remove it. Toggling the check box for such a key should hide and show the row. Selecting a series header and then clicking an appointment should leave only the appointment marked. A series selected before the rows are rebuilt should still be marked afterwards.